When a Privator data block is built from a range of subindices, an explicit subindex array, or an index block, and more values are passed in than the range or array has room for, the block does not just hold what fits. Extra values either run past the end subindex or index out of the subindex or index array. The result is records for subindices that were never asked for, or a crash. Values beyond the end subindex or past the end of the subindex or index array should be dropped, so the block holds exactly one record per addressable slot.

Every Privator block constructor in this file calls ConvertByte on ValueArray and then loops over value.Length. For each value it adds a PrivatorData. The range-based constructors use (byte)(StartSubIndex + index) as the subindex. The SubIndexBlock constructor reads SubIndexBlock[index]. The IndexBlock constructors read IndexBlock.PrivatorIndex[index]. Nothing in any of these loops looks at EndSubIndex or at the length of the array being read. A longer value array therefore produces subindices past the stated end, and in the array cases it throws an out-of-range exception.

The fix is to bound each loop by both limits. For the ranges I'll add StartSubIndex + index <= EndSubIndex. The comparison uses <=, so the end subindex itself is included. For the array cases I'll add index < SubIndexBlock.Length or index < epecindex.Length. I'd rather truncate quietly than throw. The caller gave a range, and the block should fill as much of it as the values allow, which is the natural reading of a start/end pair. Fewer values than slots should keep working as before: the loop ends at value.Length and only those records are built. There are two range constructors and two IndexBlock constructors, and each pair needs the same guard.

The Das block constructors in the DasControler file have the same loops and the same fault, so they get the same bounds and the two stay consistent. The tests should pin the boundary down. A Privator block with StartSubIndex 1, EndSubIndex 2 and three values should report Length 2. A Das block built the same way should hold 2 DasData. A Das block with a one-element subindex array and two values should hold a single record.